Several names in the installer core describe the wrong thing. In the resources manager base class, the type parameter is called a "utility" when it is the manager itself, and the lambda variable in the temp check is called a directory path when it is any prepared file or folder. Rename them so readers aren't misled.

The base class ComponentsResourcesManagerBase is declared with a self-referencing type parameter called TUtility, constrained to ComponentsResourcesManagerBase<TUtility>. It really stands for the concrete manager type. The method that checks whether any prepared resource sits in the temp folder iterates PreparedResources with a lambda parameter named directoryPath. Yet PreparedResources is a collection of FileSystemInfo, so each item can be a file or a folder, and it is an object, not a path. Renaming to TManager and resource makes both match what they hold. Behaviour stays identical: the same Contains check against Path.GetTempPath() with InvariantCulture.

This is part of a wider naming cleanup across other files. There, parameters and locals such as the zip file argument, the driver archive and the status message get names that fit their content. Since a generic parameter name is not part of the type's identity, derived classes keep compiling. No new test is needed beyond the existing suite still passing.